The properties form (frmPropiedades) still sends its serial number, plate number and input-voltage calibration commands with the old talraRia command codes. Those codes no longer match the codes the communication layer uses, so saving these fields goes through the wrong code set. The form needs to use the current codes so that these settings reach the unit the same way the other forms' commands already do.

Today btnguardar0_Click, btnguardar1_Click and the VIN calibration handler call lst_cmd_new(25, ...) with Taldavo.talraRia.CmdCodes.setSerie, setPlaca and PcalViN. The rest of the project has moved its outgoing commands to the talraRia.CmdRxCodes enumeration. In the MDI form, CmdCodes now covers the VALBEZA_* notifications that come back through taldavo_UpdateUI. frmFuncionalidad, frmListaEntradasSalidas and frmLogin already send SET_CODE, SET_CALIB, GET_LIST_USERS and AUTHENTICATE from CmdRxCodes. The fix is to map each call to the matching member: SET_SERIAL, SET_NPLACA and VIN_CALIB.

I'm writing the names as Global.Taldavo.talraRia. A module-level taldavo variable now exists, and VB names are case-insensitive, so a bare Taldavo could probably bind to that variable instead of the namespace. The form id 25 and the payloads (txtSerie.Text, txtPlaca.Text, the parsed Single Vin) stay the same, and so does the parse-failure path that resets the field to 12. A test should check that each button queues the right CmdRxCodes member with its unchanged payload.